Right after Open returns, IsOpen can still report false, and a Close that comes quickly can be missed, so the reader thread keeps running. Open should count as open from the moment it returns until Close. Tests that open and close a link quickly depend on this.

Today HidReaderWork sets readerRunning to true as its first statement, on the new thread. Open only creates and starts that thread, so there is a window in which the caller has returned from Open while readerRunning is still false. IsOpen is probably backed by that flag, so it can read false just after a successful Open. Worse, a Close that clears the flag inside that window is overwritten once the thread starts, and the loop then runs on with nobody to stop it. Even though the workers are background threads, that leaks a reader, and a test harness that waits for its workers can hang.

The fix is to set readerRunning in Open, on the caller's thread, before the thread is started, and to drop it from the worker. The loop then only reads the flag. I also reword the IsOpen doc: it means open from Open until Close, not that the device is connected. I should still check how the catch block in Open handles a failed Start, since the flag is now already true at that point. A test should open the link, close it at once, and check that the reader stops.